The test data set holds only four issues (iss-0001 to iss-0004), which leaves too little fixture coverage for issue loading and ordering. I want two more sample issues, iss-0005 and iss-0006, in the seed data. The data-layer test that checks the loaded issue order should then expect all six issues in the right sequence.

Right now the data-layer test signs in, reloads the account database, runs IssueDatabase.EnsureLoaded and asserts that IssueDatabase.Issues holds exactly iss-0002, iss-0004, iss-0001, iss-0003 in that order. It also checks that the query tags for iss-0001 include bjorn_iron and dodged_match_lobby. Once iss-0005 and iss-0006 go into the seed files, that exact-sequence assertion will fail. So the seed data and this expectation have to change together.

The ordering is whatever the loader produces, probably newest-first by some timestamp. So the new issues most likely need dates later than the existing ones, and I expect iss-0006 first, then iss-0005, then the original four unchanged. I'll check the sort key in the loader before I commit to that order. I'm keeping a full-sequence assertion rather than a count or a Contains check, because it pins both that the new issues load and where they sort. The tag assertions for iss-0001 stay as they are. Any other tests that count issues probably need a look too.